The score-building routine in the column plugin has leftover redundancy: it allocates a scores array that is later replaced, writes each chromosome name twice, and wraps a simple cast in extra parentheses. Tidy it up without changing any of the scores returned.

The loop over SNP records appends each record's Chromosome to the chromosomes list and then immediately assigns the same value to chromosomes[i]. That second write is a no-op, because index i is the element just appended. I will drop it and keep the Add. The scores array is allocated with numberOfSnpRecords slots when it is declared. Since I plan to declare it without that allocation, I have to confirm that it is filled by an assignment further down the method before the final loop reads scores[i]. The compiler's definite-assignment check will flag any path where it is not. The extra parentheses around scores[i] in the float cast do nothing, so I will remove them.

None of this should change the output. Each score is still cast to float in the same order, and the coordinates and normal statistics are built the same way. This matches the similar tidy-up going on in the LohPlus code, where temporaries are being inlined. A useful test would run the plugin on a small project and check that the returned score list is identical to what it returns now. It should compare both the count, one entry per SNP record, and the values.